Scene-building code can only fire an object's context-menu or button command through the test harness's name-based menu action. That action logs and looks the object up by name, and names can be ambiguous. Builders that already hold a GameObject need a way to run a named command on it directly, with errors that still identify the object.

Right now the menu handler does everything in one method. It finds the first scene object whose name matches, then scans that object's MonoBehaviours for a method that carries a ContextMenu attribute with the given menuItem, or that has ButtonAttribute and the same method name. It logs "menu X: cmd", invokes the method and returns. If nothing matches it throws "no command ... on {objectName}". The scene setup wants to run "Assign Portal" on the portals object it already holds instead of reimplementing the portal collection. Going through a name lookup would be fragile, because "Gate" is probably about to be shared by more than one object, which is likely why the switch gate is being renamed.

I'll split out a public static Inspector(GameObject, string) that does the reflection search and the invocation. The name-based path keeps the lookup and the log, and logs before it delegates, so the log line no longer waits for a successful match. That's acceptable because a failure throws right afterwards anyway. The error message now uses target.name, since the object name isn't passed to the helper. Tests should check that a menu command on a named object still runs, that it is still logged, and that the direct call from scene building assigns the portals.